The shape code that turns the chosen Code 128 character set into a barcode type still uses the old `CS_A`/`CS_B`/`CS_C` member names. The enums now use `CodeA`/`CodeB`/`CodeC`, so this code needs to follow. Each character set must still map to the same barcode type, and the designer must build.

Right now the switch in this shape reads an `EnumCharSet` value and sets `code128Type` to the matching `EnumCode128Types` member. It handles `Auto`, then `CS_A`, `CS_B` and `CS_C`. The enum members are being renamed to `CodeA`, `CodeB` and `CodeC`, so the old names stop compiling. The printer-side enum already uses `CodeA` through `CodeC`, and it also gains `Auto` and a member named `C98Shelby`, whose purpose is unclear. I rename the cases and assignments one for one. The `Auto` case stays exactly as it is.

I could keep `CS_*` as aliases of the new values instead. I'd rather not, because two names for one value make later switches confusing. There is still no default branch, so any other value leaves `code128Type` unchanged, as it does today. I don't map the new `C98Shelby` member here. Other places that use the `CS_*` names still need a look. If layouts store these enums by name rather than by number, old files may stop loading, and that also needs checking. A test should check that each of the four character sets maps to its matching Code 128 type.